In the unit status update routine of the VideoDispatcher code, the two database commands are named con2 and con. These names suggest connections and give no hint of which command does what, so anyone reading it has to trace each one back to its stored query to tell them apart. Please rename the two so each name says what its command does. Behaviour, parameters and return value must stay exactly the same.

The method builds two OleDbCommand objects against the Units connection. The first runs the stored query MyUpdateCHK with pUnitID to look up the unit. If a row comes back, the method sets ret to true when the stored Status is "R", then builds a second command for MyUpdate. That command gets pStatus, pLastEvent, pLastIP and MyId, the last taken from the reader's ID column, and runs ExecuteNonQuery. The commands are called con2 and con. Both names look like connections, and the lookup command carries the "2" even though it is the one that runs first. I'll rename them checkCommand and updateCommand, to match the stored queries they run.

This is only a rename. The parameters stay the same and are added in the same order, and the comment says these queries bind by position, so that order must not change. The same goes for the branch on aReader.Read() and the "R" check that sets ret. Both variables are locals inside this block, so nothing outside the method depends on them. I'll still check the rest of the block and the else branch for any leftover use of con or con2 so the file keeps compiling. No new test is needed because behaviour does not change. Any existing test over this update path, covering known unit, status "R" and unknown unit, should still pass as it is.